The test helper that checks signed PDFs validates only the last signature's CMS. Documents signed more than once, such as the two-field "Firma Pagina 1"/"Firma Pagina 2" output, could carry a broken earlier signature without any test noticing. The helper should check every signature field against the byte range of its own revision. It should still assert whether the last signature covers the whole file and return the field names. Its name should say that it checks all signatures, and every caller should use the new name.

Today AssertLastSignatureValid in PdfUtilsTests reads the signature names and takes the dictionary of names.Last(). It compares file length to r[2] + r[3] against wholeFile, then builds the content from that entry's ByteRange, decodes the Contents into a SignedCms and calls CheckSignature(true). Earlier fields are never decoded. The Soldanix tests assert two field names on a.pdf and two fields on c.pdf, but only one of those signatures is actually verified. That is the gap.

I am going to loop over all names and run the same ByteRange, ContentInfo, Decode and CheckSignature sequence for each. The cms out parameter will end up holding the last one, which keeps the TimeStampTests caller working, since it reads the timestamp token from that cms. The whole-file check still uses r from the last iteration, because only the final revision is expected to reach end of file; earlier revisions stop short of it by design. If there are no names at all, r stays null and the length check would throw. That probably never happens in these tests, but it is worth keeping in mind.

The name AssertLastSignatureValid would now be misleading, so I am renaming it to AssertSignaturesValid. The Soldanix tests and TimeStampTests call sites have to be updated to match, with their assertions unchanged. The test that matters most is the multi-signed a.pdf, because it now exercises verification of the first revision's signature as well as the last.